Economic calendar cards in the blotter show their event times without the user's time zone, unlike the other cards. The calendar event's time should be shown in the user's time zone so it matches the rest of the app and the user reads the right time.

Today EconomicCalendarItemViewModel builds its NewsInfoViewModel from item.EventInfo and passes null as the second argument. That argument probably carries the time service NewsInfoViewModel uses to convert event times, so with null it likely falls back to some default zone. The fix is to pass the user's time service through the shared BlotterItemContext rather than have every item view model resolve it on its own. The context already carries the NavigationService and the affected-symbols factory, so it is the natural place for it.

So BlotterItemContext needs an IUserTimeService UserTime property, filled from an optional constructor parameter that defaults to null. Then the item passes context.UserTime. Because the parameter can be null, NewsInfoViewModel still has to handle a null service the way it does now. That needs checking. A test should pin down two cases. With a user time service in the context, the card's event time is in the user's zone. Without one, building the card does not throw.